When a race ends, no end page comes up, so the player cannot see the result or the awards. They also cannot move on to the next step. The tutorial's first race should end on its story end view, and other races on the result page. The result page's next button should return the player to where the race began.

The level table maps each level name to the component types that get attached after the engine loads it. The "race" entry lists ObserverCamera, CarActionBeforeRace, CarInfoMaker, RacingUIView, RacingTipBarView, PauseContinueCTRL and TutriggerNitrousView. None of these handles the race's end, so nothing subscribes to RacingController.delegateOnEnd to show a page. I'm writing a RacingEndPageControl component and adding it to the "race" entry. That keeps it in line with how every other race-scene piece is started, so no code needs changing in the racing controller itself. The component skips approach races, which leave through their own reward dialog. It loads the story end view for the tutorial and otherwise shows the PVP end page. Next on that page runs the result delegate's onNext if one is set, and otherwise goes back.

BackController.Reset also needs to drop priority-10 page handlers on a scene change. Otherwise the back key on the race level could run a handler left over from the menu. Tests should pin down two things. In the knockout race, the end page is visible, the back key does nothing harmful, and next returns to the Elimination page. In the new player's tutorial race, it ends on the story view with no PVP page, moves to the booth, and saves the step once.